MiniMapCameraTransition gets at the camera's transform through a redundant cast to Component before calling `.transform` on a UnityEngine.Camera. The cast is noise that makes the transition code harder to read. The wanted outcome is cleaner access to the transform with exactly the same behaviour.

In both Start and Update, the code passes `((Component)camera).transform` to `_transformTransition`. Camera derives from Component, so `camera.transform` already resolves to the same property, and the explicit upcast does nothing at runtime. The cast only clutters two calls. This is part of a wider readability pass where vague local names are also being renamed elsewhere. Dropping the cast is better than caching the transform in a field, because that would change state handling for no gain. Using a local variable is also unnecessary, since each method touches the transform only once.

Nothing else changes. The animation start, `_startOrthographicSize`, and the Lerp of `orthographicSize` stay as they are. A null camera would still throw at the same point it does now. No test is really needed beyond confirming the code still compiles. If I wanted a check, it would assert that after Update the camera's transform and orthographic size move toward the targets just as they do today.